Every event handler in the Edit/New Folio dialog, and in many other forms, controls and classes, guards its body with an exception filter that calls Marshal.GetExceptionPointers. That call probably cannot be relied on under the runtime and build setup the project now targets, which puts every one of these error handlers at risk. The handlers should keep catching exceptions and logging them through LogError, with the "NATIVE EXCEPTION INFO/STACK" section still present. They should no longer depend on reading native exception pointers. The behaviour should be the same across all affected files.

In this dialog, four handlers wrap their bodies in Try blocks. These are the one that selects txtFolioName, the OK path that checks ValidateInput, the one that calls Me.Close(), and the nested one that sets DialogResult. Each block catches with a When clause that calls AlbeTix.modOTError.FilterNativeException. The filter receives the result of Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string, sSource, which the filter presumably fills with native details. The catch body then appends that string to the stack trace passed to LogError. The trouble is the pointer call itself. It is probably unsupported or unreliable on the current target, and because it runs inside a filter, any fault there affects whether the exception is caught at all.

I will pass IntPtr.Zero in place of the pointer everywhere the pattern appears. This keeps FilterNativeException's signature and every catch body unchanged. The alternatives I considered are removing the When clauses entirely or reworking the filter's parameters. Either one would mean touching a large number of call sites differently, and the other forms, controls and parsers share the identical pattern, so they get the same edit. In each case only the argument changes.

The edge case I must check is how FilterNativeException handles a zero pointer. If it dereferences the pointer without a guard, it will fail inside the filter. If it returns False, exceptions that used to be handled here will propagate to callers. It needs to tolerate IntPtr.Zero and still return True, probably leaving the string empty or filling it with a short note. The existing comment in CChart, which says the filter can still read the native pointers, also becomes inaccurate and deserves a look. A test should do two things. It should throw from a handler such as the OK click and confirm the exception is caught and logged rather than rethrown. It should also call FilterNativeException directly with IntPtr.Zero and confirm it returns True without faulting.